The CompuVtabRangeDlg designer code calls BeginInit and EndInit on an error provider named xErrorProvider, which does not match the error provider the dialog actually has. The dialog should build, open in the designer and initialize its real error provider.

InitializeComponent in CompuVtabRangeDlg casts xErrorProvider to ISupportInitialize, calling BeginInit at the start and EndInit after the child index is set. I need to check where the dialog's error provider is declared, probably in a base dialog, but the field there seems to be errorProvider1, not xErrorProvider. The designer code then refers to a name that doesn't exist, so the file won't compile, or it sets up the wrong object.

The smallest fix is to point both calls at errorProvider1 and leave layout, events and SuspendLayout/ResumeLayout as they are. I don't want to rename the base field or add a second xErrorProvider, since other dialogs probably use the same name and a duplicate provider would split the validation messages. I still need to check that nothing else in this file uses xErrorProvider. A test should open the dialog and confirm that a validation error appears on errorProvider1.